The serial-port configuration form has a firmware-threshold constant whose name, FwNoVer783, suggests version 783, yet its value is 782. It is actually the smallest firmware model number that supports 1:1 communication mode. The Init_comboBox6(short) overload also uses unclear names, dcbb for its parameter and bnbb for its local flag. Together these make the 1:1 gating logic easy to misread. The names should state what they mean, and the documentation should match, with no change in behaviour.

Right now the form compares a firmware model number against FwNoVer783 in two places. When sending settings, if the model number is below the constant, any three-bit field at bit 8 of i1[2] and i2[2] that holds 3 gets reset to 0. In Init_comboBox6(short), a value of 0 or one at or above the constant enables 1:1 mode in the dropdown. The constant holds 782, so "Ver783" misleads about where the boundary sits. The comparisons themselves (less-than in one place, greater-or-equal in the other) are consistent with 782 being the minimum supported model number.

I'll rename the constant to MinFwModelNoFor1To1. That name states the role and matches the inclusive lower bound, so I don't need to touch the value or the operators. Changing the value to 783 to fit the old name would shift behaviour for firmware 782, so I'm not doing that. I'll also rename dcbb to fwModelNo and bnbb to supports1To1, and update the XML summary's cref and param tags so they still resolve.

The constant is private static, so the rename should stay inside this class. I still need to search the project for any other reference, in case it's accessed through reflection or a partial class. The public method's parameter name changes, which only matters to callers that pass it as a named argument; I should check for those. A test should pin the boundary: 0, 781, 782 and a higher value yield 1:1 disabled only for 781. It should also confirm that the bits-8 value of 3 is cleared below 782 and kept at 782.